The WMS capabilities parsing code, and the collection and dialog classes around it, are hard to read. One reader copies its path into a throwaway local. A local variable shares the name of its class, CRS84. Collection classes name CRS and image items "layer" or "l". Several methods store a result in a temporary only to return it. I want these cleaned up without changing behaviour, so the WMS code reads clearly and is easier to maintain.

In the capabilities reader, the path argument is copied into a local `filename` before being handed to `XmlReader.Create`, so I can pass `path` directly. In the CRS-element handling, the local `CRS84` has the same name as the `CRS84` type it instantiates. That compiles, but a reader has to work out whether each `CRS84.Value()` refers to the instance or the type. Renaming it to `crs84` matches its siblings `wgs84` and `puwg1992`. The `Equals` comparisons, their order and the `WMSEPSG_fixed` fallback stay exactly as they are.

In the same pass I rename the misleading `layer`/`l` names in `WMSCRSs` and `WMSImages` to `crs`/`image`. I rename the `ProjectionInfo` parameter of `WMSEPSG_fixed` to `projection`, because it is not an EPSG string. I also collapse the assign-then-return temporaries in the dialog code. I am only renaming and inlining, so there is nothing new to test. Existing tests that parse a capabilities document should still produce the same CRS list, with CRS:84 recognised and unknown codes falling through to `WMSEPSG_fixed`.